The drag-hint popup in huaciYd (the one that shows the hand moving between the first two letters of the first level word) is hard to read. Locals have opaque names such as mess, str, h and a. The theme check compares ShareClass.Theme against a bare 0 instead of the named normal theme value. I want this method to read clearly: descriptive names for the word, the format string, the line's angle and its length, and a theme comparison that says which theme it means. Behaviour must stay exactly as it is today.

The hint setup takes GameScene.single.LevelWord[0] into a local called mess. It splits it into characters and finds the start and finish keys by matching tvalue against the first two characters. Then it formats the localized "HelpYd" string, held in str, with those two characters and the word. The line-drawing part takes the vector between the two key positions. It computes the rotation in degrees into h and the Euclidean length into a, sizes xian to that length and rotates it. Twice it checks ShareClass.Theme != 0 to decide whether to shift the hand 45 units to the right: once for the hand's starting position and once for its target fP.

Nothing here is broken. The trouble is that the names hide what the values are: h is an angle and a is a distance, which reads backwards if you guess from the letters. I'll rename them to word, format, angle and distance. This is a pure rename inside the method, so the Format arguments, sizeDelta and Euler call keep the same values. For the theme, I'll compare against ThemeType.normal instead of the literal 0. That assumes ShareClass.Theme is of type ThemeType and that normal is its zero member. I still need to check the enum definition, because if normal isn't 0 the hand offset would change for some theme. I could have pulled the 45-unit offset into a helper as well, but I'm keeping this to naming so the behaviour stays the same and the change is easy to review.

No other code needs to change, since only locals are renamed. To check it, I'd pin down a few things. The hint text for a known first word should be unchanged. A key offset of (30,40) should still produce a line length of 50 at about 53 degrees. The hand should be offset by 45 only when the theme is not normal.